The LevelManager spawning code carries a lot of clutter that gets in the way of reading it and sets off compiler and IDE warnings. Several Instantiate calls assign their result to locals that are never read. A random value is declared with a throwaway initial value and then overwritten. One call writes `new Vector2(0f, 0f)`, and one rotation is written as adding a negative number. I want this cleaned up so the code reads plainly and the warnings go away, with no change to how ships and asteroids spawn. The same tidy-up pass covers a few other gameplay scripts.

In LevelManager, CreateShip stores the instantiated ship in `go` and never uses it. SpawnBigAsteroid does the same with `asteroid`. SpawnMiddleAsteroids and SpawnSmallAsteroids each store their two instances in `create` and `create2` and never touch either. SpawnBigAsteroid also declares `int rand = 0` only to overwrite it on the next statement with `UnityEngine.Random.Range(0, 2)`. These produce unused-variable and redundant-assignment warnings, and they suggest the objects are kept for some later use when they are not. This is noise, not a behaviour bug.

The fix is to call Instantiate without keeping the result, since Unity places the object in the scene whether or not the reference is kept. The `rand` declaration joins its assignment. `new Vector2(0f, 0f)` becomes `Vector2.zero`, which is the same value. `rot_z + -90f` becomes `rot_z - 90f`, which is the same arithmetic, so the comment about the prefab's forward being its local up and the -90 offset still holds. The other option is to keep the locals and use them somewhere, but nothing needs them, so dropping them is simpler. I am leaving the mix of `Random.Range` and `UnityEngine.Random.Range` alone because it does not cause a warning.

The same sweep runs through the other scripts. BigAsteroid drops the `as GameObject` cast, because the generic Instantiate already returns a GameObject when given one; it keeps `explosion`, which it still passes to Destroy. Missile drops a redundant Vector2 cast on the velocity assignment. SmallAsteroid drops the extra parentheses around `scoreValue`. LanguageDetect, GameManager's GetBigAsteroidCount and the PlayerPrefsManager getters return their values directly instead of going through a temporary. Each edit should keep the same result and control flow.

Nothing here should change runtime behaviour, so tests should pin down that spawning is unchanged. The ship should appear at the origin. A big asteroid should spawn above the top edge or right of the right edge, offset by the collider radius, with its rotation still offset by -90 degrees. Middle and small asteroids should still spawn in pairs with opposite headings. GetBigAsteroidCount should still return 2 to 5 at the same thresholds. A clean build with the earlier warnings gone is the main check.